The account follow-up action in the activity detail control asks the form factory for a blank form name. The factory's catch-all for blank names opens a document entry form, while this caller expects a message form. Every caller should ask for its form by name, so that blank names no longer silently open the wrong window.

In the else branch, `ActivityDetailControl` calls `AppGlobals.OpenFormInstance` with `String.Empty` as the form name. It then casts the result to `Fenleza.frm_crMensaje`. In the factory's select, `Case ""` maps to `DocumentEntryForm`, so this call never gets the type it casts to. The blank name hides that mismatch. Other callers use a blank name too: `ColumnSetupControl` wants the order form, and `frm_vnPresupuesto` wants the customer form. They need different forms, so one catch-all cannot serve them all. Remapping `""` would only move the problem. I'd rather drop that case and have each caller pass a real key, for example "Pedido" and "frmClCliente" elsewhere.

Here I pass "Oportunidad". I still need to confirm that this key exists in the factory and yields a `frm_crMensaje`, or the `CType` will fail. Later code indexes the form by `empresa.NombreComercial` for `ProyectoProducto`, so the type matters. I also need to check how the factory handles a name it does not know once `""` is gone. A test should pin down that this branch returns a `frm_crMensaje`, and that a blank name no longer yields a `DocumentEntryForm`.